In LevelCreator, CreateMissionPoint and InstantiateMissionPoint open with a null local, then a null check that is always true, then an "as GameObject" cast on Instantiate. It reads as if some caching or reuse happens when nothing does. I want this tidied so the code says what it does, with no change in behaviour.

Both methods declare resultObject as null and then immediately test it against null. That test is always true, so the prefab is instantiated on every call. The "as GameObject" cast adds nothing because Instantiate given a GameObject returns a GameObject in current Unity. The guard is probably left over from an idea to pool or reuse objects, but nothing here reuses anything. It misleads readers and could fool a reviewer into thinking there is a fallback path.

I'll collapse each method to a single direct Instantiate(targetPrefab) assignment. Everything after it stays as it is: rotation, the parkArea or raw position choice in CreateMissionPoint, and the parenting to transform in InstantiateMissionPoint. Adding real pooling would change behaviour, so I'm not doing that. Callers should see no difference. A test should check that each call still returns a fresh instance with the expected rotation, position and parent. Separately, in AICar, the redundant transform.transform in the ground raycast gets cleaned up the same way.